The game store view models refer to response statuses by several names for the same thing (OK, Ok, SUCCESS, InternalError, FAILURE). Now that the store client settles on a single set of statuses, the all-promotions loader should check and report statuses under that set. It should go on treating anything but success as a failure with the right error message key.

The promotions source first sets _parent.ErrorKey to the message key for GameStoreResponseStatuses.InternalError. That key is the fallback if anything throws. Then it compares the result of GetAllPromotionsAsync, and of UpdateServerTimeAsync when CurrentServerTime is still DateTime.MinValue, against GameStoreResponseStatuses.OK. Other view models spell these as SUCCESS, Ok, FAILURE or InternalError. The shared GameStoreController now checks GameStoreResponseStatuses.Success and falls back to Exception when there is no response, so this file has to use the same names.

I'll swap InternalError for Exception as the default error key and OK for Success in both status checks. The control flow stays the same: set the key for the actual status and throw on any non-success. The only visible effect is that the fallback key becomes "GameStore_ResponseStatus_Exception". That string resource probably needs to exist, and that still needs a look. Other view models, such as the compare-price and all-games ones, get the same renaming. A test should pin down that a non-Success status sets ErrorKey via GetErrorMessageKey(status), and that a thrown call leaves the Exception key in place.